The water-network code looks up component objects by bare integers. It uses 480 for water collectors, 463 for riser columns, 143 for aqueduct manholes and 806 for the water-supply plant. A reader cannot tell which object type a lookup means without looking elsewhere. Mistyping a number fails silently and returns the wrong kind of object. I want each of these type codes written as the named identifier the framework already defines for it, so that the intent is visible and a wrong type is easier to spot. The behaviour must stay exactly the same.

Several methods in this class reach into the component by numeric type code. Two methods find the nearest collector or riser to a point. Each loops from 1 up to getDataCount(480) or getDataCount(463), casts what getObject returns to csiCollettoreAcqua or csiColonnaMontante, and compares distances with geometry.calcDist. The link-name list builders call getObjects with 463, 480 and 143 and append each product's getLinkName. getImpianto returns getObject(806, 1) cast to csiImpianto. Nothing about these numbers ties them to the classes they are cast to. That link exists only in a reader's memory, and it is the thing I want to make explicit.

The framework already exposes named values for these types. Collectors use enumAPIObject.csiCollettoreAcqua, risers e_ot_type.csiColonnaMontante, aqueduct manholes csiEntities.csiPozzettoAcquedotto, and the water plant csiConstants.TIPO_impianto_idrico. I use those rather than inventing local constants, so every file that refers to the same type agrees. The names come from different holders, which is untidy. Unifying them would be a larger change, though, and I am only naming what exists.

One thing I still need to check is that each named value really equals the number it replaces. Another is that getObject, getObjects and getDataCount accept each holder's type, whether int or an enum with an overload or conversion. Elsewhere an explicit (int) cast appears in a SelectByListEditor call, so for an enum I need to confirm there is an overload or conversion. If a named value differed, a loop would quietly iterate over a different type and the casts would start throwing.

The same numbers appear elsewhere and should change in step. These include clearData for 463 and 143 in the wizard, the 143 calls in the aqueduct component, and the duplicate getImpianto using 806. Other codes are still bare, such as 124 and 400. Those can wait. A test should pin down that the nearest-collector and nearest-riser searches, the link-name lists and getImpianto return the same objects as before on a sample project.